The controller-step test for a departure that is "number one, holding short" fakes its premise. It seeds the global list of traffic on or over the runway by hand instead of letting the simulator's traffic produce that state. It also places the blocking aircraft beside the runway, holding short, rather than on it. The test should build the situation from a simulated AI aircraft actually on the runway, so it exercises the real detection path. The Say helper should also let the previous reply or tone finish playing before the pilot talks, the way the voice tests already do.

Right now the test moves our aircraft just off the threshold. It adds a simulated AI plane a short way off the runway's side and then pushes an AIPlaneInfo for ID 77 straight into gAITrafficOnOrOverRunway. Later it clears that list by hand to "remove" the traffic. So the number-one branch only fires because the test wrote into the global that the detection code would normally fill. The AI plane's position plays no real part. The comment even says the traffic "holds short", which is not what the list means. If the code that builds that list from simulator traffic breaks, this test still passes.

I want the traffic to be real. I'll put AI plane 77 half a mile down the runway along its true heading and give it HeadingTrue and OnGround. Then I'll run our aircraft's position through MoveTo again so the per-update processing can see the traffic. After clearing SimulatedSim.AITraffic I'll call MoveTo once more, at the same spot, so the refresh runs again before the line-up request. Re-reading the current latitude and longitude from SimulatedSim leaves our aircraft where it is and only triggers the update. I'm assuming MoveTo is what drives that refresh. I still need to confirm that it does, and that an aircraft on the runway at 13 feet with that heading really counts as on-runway traffic.

The second need is timing. VoiceATCTests has a local hearOut lambda that waits, up to 30 seconds, while TTS_Speaking is set or gAudioInterruptCount is above zero, pumping DoEvents. My Say helper doesn't wait at all. A reply or tone still playing from the last call could swallow or reorder the next spoken phrase. Rather than copy the lambda, I'll lift it into the shared SessionSupport module as HearOut and call it from both test classes. The voice tests' say and fly helpers will then use the shared one.

The test should pin down three things. While real traffic sits on the runway, "ready for departure" gets "number one, hold short of runway" plus the spoken runway name, and the state becomes NumberOneForDeparture. Once the traffic is removed and the position refreshed, the same call gets "cleared to line up and wait" with the runway, and the state becomes ClearedToLineUpAndWait. After that, the state machine goes on to the take-off clearance. The comment above the test needs updating to say the traffic is on the runway.